The bar graph drawn by myImageHelpers comes out wrong. Bars get wider the further right they sit, so later bars spread across and cover their neighbours. Each bar should be exactly its intended width, so the graph reads as separate, evenly sized columns.

Both drawing loops in myImageHelpers call G.FillRectangle with prevX as the left edge and prevX + InWidth as the third argument. That is the red call for the bar whose actualCount equals MaxCount * R, and the black call for every bar. The Graphics.FillRectangle overload takes x, y, width and height, not two corners. So the third argument is read as a width, and each bar grows by its own x offset. The first bar looks right, and every later bar spills over everything to its right. Later fills paint over earlier ones, so the graph ends up as a smear rather than separate columns.

The fix is to pass InWidth alone as the width in all four calls. I could switch to a corner-based form, but the callers already work out an x position and a fixed bar width, so a plain width keeps the arguments matching the overload. I leave the y and height arguments as they are. A test should draw a few bars with known counts. It should then check that the pixels between prevX + InWidth and the next bar's start stay unpainted, and that the first and last bars have the same width.